The currency spin edit control cannot be given a currency symbol or an exchange rate from XAML or bindings. Views that use the control need to set the displayed symbol and the rate applied to the amount, and have both take part in data binding.

Today CurrencySpinEdit exposes a CurrencyData dependency property. Its change callback copies the Value into EditValue and raises CurrencyDataChanged. Nothing on the control holds a symbol or a rate, so callers have no bindable place to supply either. I am adding two dependency properties, CurrencySymbol as a string and PatchRate as an object, each with a CLR wrapper over GetValue and SetValue. Plain CLR properties would not support binding, styling or change notification, so dependency properties are the right fit. Both default to null through PropertyMetadata.

PatchRate is typed as object because the rate may arrive as a decimal, a double or a boxed value from a binding. Consumers therefore have to handle null and convert the value themselves. Neither property has a change callback, so setting one does not yet change EditValue. Other code that uses these values probably needs a look, such as templates or formatting. Tests should check the null defaults and that both properties round-trip through their wrappers and through a binding.